Two methods walk the nested panels inside pnlHarden to reach the group checkboxes. Their loop variables are named inconsistently and misleadingly. One walk calls the top level a left border and the next levels a main panel and a header panel. The other walk uses different names for the same levels, and only its deeper levels speak of cards and group headers. Anyone reading or changing either walk has to work out the panel hierarchy again. I want both walks to use one shared vocabulary that matches how the hardening cards are built, with no change in behaviour.

The first walk toggles the group checkboxes with isEnable. The second matches group header panels, whose Tag holds the group name. Both descend the same chain of Panel levels: the pnlHarden child, its child, that child's child, and then the panel holding the checkbox. In the first walk the names are leftBorder, mainPanel, headerPanel, groupPanel and itemCb. In the second they are pnlLeftBorder, pnlMainPanel, pnlCardPanel, and then cardCtrl and groupHeaderPanel. The same depth gets different names, so "headerPanel" in one method sits where "pnlCardPanel" sits in the other. That mismatch is the whole problem. Nothing is functionally wrong.

I'll rename both walks to one scheme: cardPanel, borderPanel, mainCardPanel, then groupHeaderPanel, with the loop variables named after their parents. That keeps the second walk's existing inner names, cardCtrl and groupHeaderPanel, so only the upper levels change there. The checkbox becomes cbGroup, which says it is a group-level checkbox. These names probably reflect how the cards are built: an outer card, a border wrapper, the main card body, then the group header. I still need to check them against the code that builds the cards so the new names don't mislead in a different way. Pulling both walks into one shared enumerator is the obvious next step, since their shape is identical. I'm holding off on that so this stays a pure rename with nothing to review but names.

Because the type tests and nesting order don't change, the same controls are reached. I do need to confirm that no new pattern variable name, such as cardPanel, borderPanel or cbGroup, clashes with another local in those methods, or the file won't compile. No test beyond the existing behaviour is needed. At most, a check that enabling or disabling still flips exactly the group checkboxes, and that the Tag matching still finds the right group header panels.